Several test fixtures each repeat the same boot code: point the persistent data path at a fresh temp folder, then build the Managers object with the heroes, economy and user managers and load economy data. These copies have already drifted in ordering. I want this setup defined once, so that every test suite boots the economy the same way.

Right now this file's Boot sets Application.persistentDataPath to a new GUID folder under the temp path named "meta-job-tests". If EconomyManager.Instance is null, it creates a "Managers" GameObject, adds HeroesManager, EconomyManager (initialised with a GoogleSpreadsheet on a "Startup" object) and UserManager, and then calls LoadData. The heroes, missions, ads-analytics and battle fixtures carry near-identical copies. Some add UserManager before calling Init and some after, so the copies are already drifting.

I'll move this into one static helper next to the existing test utilities. It takes the folder name, because that is the only thing that differs. It always assigns a fresh profile folder, even when the managers already exist, which keeps each Boot's own fresh-profile step. It only builds the managers once per world. I'll follow the add-all-then-Init order. Nothing else in this Boot changes: the Boot.scene.json parsing continues as before. A test should check that two Boots in a row create no second Managers object but do get different persistentDataPath values.